Many source and test files each open with their own Imports lines, and the same namespaces (System.Globalization, System.Reflection, System.Windows.Forms, CrystalDecisions, PCLinkMSChart and others) recur from file to file. That duplication is noise and drifts out of step. The common namespaces should be available everywhere without per-file imports, with behaviour unchanged.

This test file imports System.Globalization and System.Threading only so that DatabaseTests and ConversionTests can write Thread.CurrentThread.CurrentCulture = CultureInfo.InvariantCulture in their constructors. Directory and Path are already used unqualified, so System.IO probably comes from project-level imports already. The plan is to make the shared namespaces project-wide, probably including System.Globalization, and drop the file headers everywhere. That lets CultureInfo stay unqualified here.

I do not want System.Threading project-wide. It could make names such as Timer ambiguous against System.Windows.Forms in the form code; that is likely but still needs checking. So in this file I write Threading.Thread, which resolves through the imported System namespace. This is less sweeping than a global import or a per-file alias. Aliases like MeasureType = Teldalor.GetDBData.MeasureType elsewhere also need a project-level equivalent or full qualification. The test is simple: everything still compiles, and both constructors still set the invariant culture before the settings are written.